Several methods in the front-config form use meaningless local names: str, str2, strArray, ptr, ptr3, callback, _back2 and _back3. Someone reading the EDC save code, the font parser, the customer-display commands or the cash-drawer pulse has to trace each variable to learn what it holds. I want these locals to have descriptive names that follow the sz prefix convention the rest of the file already uses for strings. It is a readability cleanup only. Saved profile values, display bytes and drawer behaviour must stay exactly as they are today.

The form already has a naming convention. Fields such as szBankEDCSetting and szAryFontStyleNum use the sz prefix, and the locals I want to touch ignore it. In the EDC save path, two strings named str and str2 build comma-separated lists. The first collects Cells[1].Text from each tmlEDC row, and that is what gets written to "EdcPaymentType". The second collects each row's Tag, or an empty string when Tag is null, and that goes to "ComPortType". From the keys these are the selected payment type IDs and the COM ports, so I plan to call them szSelTypeID and szComPorts.

GetFontSettingInfo splits the saved font string into strArray. That array holds the family name, the size with its "pt" suffix and an optional style code, so szFontParts says what it is. DisplayHideCursor and SetOverwriteMode each build a str out of GenHexChar bytes and send it through ASCIIEncoding to sPort. In both methods the string is a device control sequence, so szCommand fits. The cash-drawer block is the hardest to read. It has procAddress, callback, ptr, _back2, ptr3 and _back3, and none of those names says which exported function the delegate wraps. I'll name each pointer and delegate after its export: ptrInitial and initial for C615CD_Initial, ptrSet1stCashDrawer and set1stCashDrawer for C615CD_Set1stCashDrawer, and ptrRelease and release for C615CD_Release. The comment about pulsing high for 500 ms then low reads more naturally once the calls say set1stCashDrawer.

I'm not extracting helpers here. The two display methods repeat the same encode, write and sleep pattern, and the drawer lookups repeat GetProcAddress plus GetDelegateForFunctionPointer, so a shared send-command or get-delegate helper is tempting. It would change the structure, though, and this task is meant to be behaviour-neutral. Renaming alone keeps the review trivial. The same goes for swapping the string concatenation for a StringBuilder or string.Join. Both would change the exact trailing-comma output unless I'm careful, so I'll leave the concatenation alone.

Some details have to survive the rename untouched. Each EDC entry is still followed by a comma, including the last one. A null Tag still becomes an empty field. The font parse still strips "pt" and parses with the current culture. A two-part font string still maps to Regular, and an unknown code still falls through. The byte sequences 0x1F 0x43 0x1F and 0x1F 0x01 must stay byte-for-byte the same. The drawer's `ref bool` calls and the 500 ms sleep stay in their current order.

Every name is local to its method, so no other code depends on them. The new names must not collide with fields or parameters. szCommand, szFontParts, initial and release don't shadow anything I know of, but I'll check the class for members with the same names before finishing. Local delegate names like initial and release are legal C# identifiers and aren't keywords.

For verification, the existing behaviour is the spec. A test or manual check should compare the profile values written for a grid with several rows, including one with a null Tag, against the current output. It should parse font strings with two parts and with each style code. The bytes handed to sPort.Write should match as well. Beyond that, a clean compile and an unchanged drawer pulse are enough.